In the filter window, when From is set after To, the error message appears and OK is refused. But if the user then presses Cancel, the filter still ends up with the refused dates instead of its earlier ones. A rejected date range should leave the current filter dates untouched.

In bOK_Click the form writes dataP and dataK from the two pickers first. Only after that does it check whether dataPoczatkowa.Value is later than dataKoncowa.Value, show the "incorrectDates" error and return. So a refused click has already overwritten the fields the caller reads back. When the user then cancels, the filter probably picks up the bad range. The simplest fix is to do the validation first and format the strings only once it passes. Nothing else in the handler needs to move. Equal dates still pass, because the check is strictly greater-than.

The test should open the filter window and set dataPoczatkowa to a date after To. Then it clicks OK, lets the error box be dismissed, and closes the window without accepting. The filter should keep its previous dates. The rest of that test, restoring the default filter, should behave as before.